The _GetGiftPage_d__84 state-machine wrapper in JalmeTro.Shop does not build. Its static constructor and its members, such as MoveNext, use native field and method handles that the class never declares. The class has to declare these handles so the wrapper compiles and can reach the native state machine.

The nested value type _GetGiftPage_d__84 wraps a native async state machine. Its MoveNext and probably SetStateMachine call into native code through method info pointers, and its field accessors probably resolve offsets through field info pointers. The static constructor is what looks those handles up, but the class has no place to store them. The fix is to declare internal static nint handles: NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder, NativeFieldInfoPtr_page and NativeFieldInfoPtr___u__1, plus the MoveNext and SetStateMachine method pointers. Each name must match exactly what the static constructor and the members reference.

The same gap appears in the sibling state machines such as _SearchItemsAsync_d__76, _GetLuckyWheel_d__50 and __Save_b__0_d, so they get the same kind of declaration with their own field sets. I am declaring the handles inside each class, not in a shared holder, because every class resolves its own native class pointer. I still need to confirm that the static constructor assigns every one of these handles. A test should check that the wrapper compiles and that each handle is non-zero once the type is initialized.